The routine that finds the backbone curvature and neutral-line angle for a given axial force and biaxial moment, K_f_MsxMsy, is unreliable. It writes trace text to the results box on every pass. It can stop with a message box after 3000 passes. It ignores the supplied load unless all three values are nonzero, so a call with zero axial force silently uses the design load instead. It also folds the angle and curvature factor afterwards, which hides a bad result. The search should converge quietly and follow the same step scheme as MaxRes. When Msdy is zero, the envelope index should start at 1, not 0.

Today K_f_MsxMsy nests two searches. The inner one moves alfa until the resistant moment points the same way as the applied one. It calls MaxRes for the ultimate curvature Kx and depth xLN, then EsfRes at fKi·Kx. The outer one scales fKi until Mrdx matches Msdx, or Mrdy matches Msdy when teta_sd is 90. At the end, alfa is folded back into 0..90 and fKi above 1 or below 0 is folded too. The routine returns the curvature Kth, its split along alfa, and the angle.

Several parts of this misbehave. The direction error is Min(v1, v2), a signed minimum, so the more negative component always wins even when the other is closer to zero. The Try/Catch around those divisions does little, since Double division does not throw. The inner divisor dalfaint doubles when k Mod 100 = 0 or alfa > 90. It is never reset between outer passes, and the tolerance drops to 1e-12 once it passes 1000. The outer divisor ddtKi doubles on every pass, because ddtKi > 1 is always true. The cap j + k > 3000 mixes an outer count with only the current inner count, then raises a MsgBox. The RES.AppendText calls flood the output. The final folding masks overshoot instead of fixing it. Finally, the argument test needs Mx_, My_ and N_ all nonzero, so a real load with N_ = 0 falls back to V.

I will rewrite the routine around the step scheme MaxRes already uses. A step is kept while the error keeps its sign. Otherwise it is reversed and divided by a divisor, one for the angle and one for the curvature factor. Both divisors double every 400 passes of a single counter that is never reset, and both go back to 2 when the angle passes 90. The direction error becomes the tangent difference, taken in whichever form, Msdy/Msdx against Mrdy/Mrdx or its negative reciprocal, has the smaller absolute value. That makes the choice symmetric. I will compute the trial moments with MaxRes(alfa_de, rd_opt·ck0B) instead of EsfRes, so both searches use one model. A step below 1e-4 ends its loop by setting the error to exactly the tolerance, because the test is strictly greater. The shared counter limits the whole search to about 1500 angle trials, with no message box. The trace output and the final folding go away. The return layout stays: total curvature, x and y parts along the angle, and the angle in degrees.

For the arguments, the load is used when Mx_ is nonzero, or when My_ and N_ are both nonzero. All zeros still selects V, which is how Button1 calls it. On the axes, teta_sd 0 or 90, the envelope ends give ck0B and xLNopt directly, and the inner loop makes one pass. Elsewhere the tangent divisions can hit a zero moment. VB Double gives Infinity or NaN rather than throwing, so callers should be checked for that.

Separately, when Msdy is 0, the envelope index ig should be 1 rather than 0. Probably the interpolation around the wanted alfa reads the points at ig−1 and ig, so 0 would step before the array. That code needs a look to confirm.

Tests should cover these cases: a pure x load and a pure y load returning angles 0 and 90 with the curvature matched to Msdx or Msdy; a 45° biaxial load whose returned angle gives a resistant moment parallel to the load within 1e-4; a call with N_ = 0 and a nonzero Mx_ using the supplied moments; and a hard case that stops at the iteration cap without any dialog.